The view model that handles renaming of machine, control and post (PST) files has collected small readability problems. Two calls that enable the machine buttons carry a trailing "// true" comment that only repeats the argument. A local holding an error caption is misspelled "ccaption". The flag that records whether any post file names changed is called "hasPinfileNameChanges", which misdescribes what it tracks. A statement that counts the CD entries discards its result. Please tidy these up so the code reads clearly to the next maintainer. Runtime behaviour must stay exactly the same.

This is a cleanup with no change in behaviour. In the setters for the selected folder and the selected file, `EnableMachineButtons(true)` is followed by a "// true" comment that tells the reader nothing. I'll remove those comments. In the active-post check, when `!activeFound && count > 0`, the code builds a caption from `Strings.ErrError`. It stores it in `ccaption`, then passes it to `messageBoxService.Show` and into the log line. I'll rename it to `caption` in all three places. Because it is a method-local variable, nothing outside that block can depend on the name.

The method that decides whether anything was altered sets `hasPinfileNameChanges` from `alteredEntities.Any()`. The comment above it says these are right-hand entries with a non-empty UpdatedFile, and each one adds its original post file to the backup list. So the flag is really about post file names. I'll call it `hasPostFileNameChanges`. I'll update both the declaration and its use in the final return, where it is ORed with `hasControlFileNameChange` and `hasMachineFileNameChange`. The return expression keeps the same logic.

In the method that fills `LeftPostProcessors`, the statement `machineCdPstFileData.MachCtrlDataPackage.CDs.Count()` discards its result. I could keep it and give it a purpose, but nothing in the surrounding lines needs a CD count. The one thing it could do is throw if `MachCtrlDataPackage` or `CDs` is null. That would move where a failure surfaces, since the call sits just before the `try` block. It is probably not meant as a guard. Still, I should check whether later code in that method dereferences the same path anyway. If it does, any null fault would still appear, only inside the try. Apart from that edge, `Count()` on an in-memory collection has no side effects, so removing the statement is the right call.

I don't expect any other files to need changes. The renames are all locals, and the removed comments and statement are not referenced anywhere. There is no new behaviour to pin down in a test. The existing tests should still pass. If any test covers the alteration check, it should confirm that changes to post file names alone still make the method return true.